When a plug-in registers a hotkey handler that claims Ctrl+Z, the mission editor should leave its own undo alone while that handler is registered, and undo normally again once it is removed. Also, when a mission upload fails because the vehicle stops answering, the mission must stay marked as changed after the vehicle comes back. Otherwise the operator could believe the vehicle holds the edited mission.

The undo test currently adds two waypoints, presses Ctrl+Z and Ctrl+Y, and checks the waypoint count. It never checks what happens when a plug-in wants the same keys. Handlers a plug-in registers should probably get the key before the built-in shortcuts. So I add a small handler in the test whose HandleKeyEvent returns true only for Control|Z, and register it on the view. With it registered, Ctrl+Z must leave both waypoints in place. After I unregister it, the same key must undo down to one waypoint. This checks both sides: a handler that claims the key stops the undo, and removing it gives the shortcut back. The main view's key handling probably has to ask the registered handlers first, and I still need to check where that dispatch happens.

In the sync test, the vehicle pauses, the sync gives up early, and the vehicle resumes. Right now the test only checks that one waypoint remains. I pump messages for 500 ms after the resume and then assert that IsDirty is still true. This guards against later traffic from the resumed vehicle quietly clearing the flag, even though the upload never finished.